The geometry model code is full of casts that do nothing. Examples are `(alignment[0] as LinearElement).EndPoint` on values that are already profile arcs, `(Entry)` around entries, and `(LinearElement)` around arcs and partial elements. They clutter the code and make readers think a type conversion is needed. They also hide a risk: an `as` cast quietly yields null if the type ever changes. The code should read plainly and behave exactly as it does now.

In the tangent-arc snapping code, `ProfileCircularArcConstructor.CreateTangentCircularArc` returns a `ProfileCircularArc[]`. Each candidate arc whose sweep angle is under π has its end point compared to the picked point within 0.01 in XY. Before that comparison, the element is cast with `as LinearElement` to reach `EndPoint`. Because `ProfileCircularArc` can probably already reach `EndPoint` through its own type chain, the cast looks redundant. It adds nothing. If the type relationship ever changed, it would give a null reference instead of a compile error. I will drop it in both branches, in both places where this pattern occurs, and access `alignment[i].EndPoint` directly.

The same cleanup runs through sibling files: `Entry` casts in the rule setters, `LinearElement` casts on arcs and `GetPartialByDistances` results, a `Line` cast, and a `GeometricEntity` cast. I'll keep to casts the compiler can prove redundant and not touch genuine downcasts such as `as CircularArc` or `as ProfileElement` on clones. Removing a cast could change which overload or member gets picked, for example a `new`-hidden `EndPoint` or `!=` on entries. So I still need to confirm that each property resolves to the same member, and that the entry comparisons stay reference comparisons with no user-defined operator. A test should confirm that a tangent arc ending at the picked point is still returned, and that null still comes back when neither candidate's end point lies within 0.01 of it.